The multiplayer lobby test covers only two players, so nothing checks that a fuller lobby works. It should show that four players can join and start the game with every name and all their lives showing, and that a fifth join is turned away. Tests should also fail when a script throws an exception, which today is printed and ignored.

Right now the lobby test has one peer, Pixel/Bob, join, and then presses StartGame. It asserts the RPC carries "Player1\nBob\n" with a count of 2, that Life6 is enabled and that Life7 is not. So a lobby with more than two players is never exercised, and neither is the refusal once the lobby is full. I want two more peers, Nokia under the existing Other address and a Moto named Cy. After stepping, the Username list should read "Player1\nBob\nPlayer3\nCy\n". A further join from a Sony named Dan must produce "this phone is not listening". After starting, the RPC should carry all four names with a count of 4, and Life12 should be enabled.

The lobby and game code probably need to handle the larger count, which still needs a look. The engine prints exceptions and carries on, so a broken four-player path could pass unnoticed. That is why the base Play class becomes disposable and asserts on Dispose that the output contains no "exception in ".